The fight scene manager's opponent spawning code is cluttered with casts to int that do nothing. Values that are already integers, such as the literal lane 2 in the ragdoll and boss-dash coroutines, the boss layer, the random monster layer and the interval index, are still wrapped in int casts when they index monsterLines or monsterAppearInterval or are passed as the layer to CreateOpponent. This makes the spawn logic harder to read and suggests the types are something other than int. I want the casts gone, with spawn positions, layers, timing and opponent types left exactly as they are.

Every opponent the manager creates gets its vertical position from offsetY plus an entry in monsterLines, and the same lane number goes to CreateOpponent as the layer. In the delayed ragdoll spawn and in BossDash the lane is the literal 2, and it is written as an int cast of 2. In the boss refresh path, layer is declared as int and set to 2, yet it is cast to int twice in the same call. In the wave spawner, randomLayer indexes monsterLines and is passed as the layer, and currIntervalTimeIndex picks the interval from monsterAppearInterval. Both are wrapped in casts too. None of this changes behavior. It only hides the real types.

The literal and the boss layer are plainly int already. For randomLayer and currIntervalTimeIndex I check their declarations before removing the casts. If either were a float, dropping the cast would not compile, and that would tell me the cast was doing real work. The array index and the CreateOpponent layer parameter both need an int, so removing the casts only works, and only makes sense, if those fields are already int. I do not want to change any declared types as part of this cleanup, because that could alter how the layer or index is computed and would go beyond tidying.

I take the casts out rather than adding named lane constants or a helper that builds the spawn position. Either of those would touch more code than the problem calls for, and the goal is only to state types honestly. The arguments stay the same otherwise. The camera x offsets of 5, 15 and 25 are unchanged, and so are the ids "100" and "2000" and the CharacterType arguments. The ragdoll spawn still uses Ragdoll and BossDash still uses Opponent. A similar redundancy shows up elsewhere in the project, in the teacher stage, where Instantiate on a GameObject prefab is followed by an unnecessary as GameObject. I clear that in the same pass.

Because behavior should not change, the check is that the project still compiles and that spawning is unaffected. Wave monsters should appear on the lane chosen by randomLayer with that same layer passed to CreateOpponent. Bosses and the dash boss should land on lane 2, and spawn intervals should still come from the current index. The boss-create notification should still fire with the created boss.